The local variable that holds the result of getUseQueuePermission is called "droupUsage" in two places in the queue-permission code. The name is misspelled and does not say what it holds, so readers cannot tell what flag is being passed to setPermissionQueue. It should be renamed so it plainly reflects the queue-permission setting it stores. Behaviour must stay exactly the same.

In two methods the code reads the use-queue-permission default, once as PixDefault.DefaultValues.getUseQueuePermission(false) and once as DefaultValues.getUseQueuePermission(false). It stores the value in a local named droupUsage and hands it to setPermissionQueue. In the first method the queue is looked up by details.resId. In the second the code loops over installedQueues and builds each name with makeNameWithSignId. The name droupUsage looks like a typo, maybe meant as "group usage", and it hides the fact that the value is just the queue-permission setting. I'll rename it to useQueuePermission so it matches the getter that produces it.

This is a pure rename of two locals in two methods. No logic, default value or call order changes, and setPermissionQueue gets the same argument as before. I'm not going to rename the setPermissionQueue parameter or merge the two slightly different qualified calls to DefaultValues here. Those would widen the change, and setPermissionQueue's own parameter name still needs a separate look. No new test is needed. The existing permission tests, if any, should pass unchanged.